On a device whose language uses a comma as the decimal separator (German, for example), the game reads its data files wrongly. Decimal values in the hero and level files are written with a point, such as a speed of 4.6 or a minion position of 0.8. These get misread or fail to parse. Hero stats, growth values, skill cooldowns, map bounds and camera range can all come out wrong on such devices. Every device should read these values the same way, whatever the system locale, so the game plays identically everywhere.

The hero data class in PersonForm exposes its numbers through properties that call float.Parse on raw strings from selfMap. These cover hptoptal, ad, ap, speed, the four *imp growth values, skill1cd through skill3cd, and cklB. Plain float.Parse uses the current culture. Under de-DE the point is not the decimal separator, so a value like "4.6" does not give 4.6 and the hero's speed comes out wrong. The level loader in Frame reads min and max for Mapsize and Camera the same way, and already carries a comment about this exact risk. FrameMain's changeStringtoFloat has the same flaw. It also wraps its parse in a try/catch, so a misparse there may be hidden as a fallback value rather than a crash.

The data files are authored with a point as the decimal separator, whatever device they run on, so the parse must not depend on the user's locale. The narrowest fix is to pass CultureInfo.InvariantCulture at each float.Parse call that reads file data. That needs a using for System.Globalization in each file. I considered forcing CurrentCulture to invariant at startup instead. That would also change how the game formats numbers for display and for user input, which is a wider change than wanted. A shared parse helper is possible, but it would mean rerouting every call site anyway. Passing the culture explicitly at each site keeps the change local and easy to check. The stale comment in the level loader should now say the files always use a point.

I still need to sweep the project for other float.Parse, double.Parse or ToString calls on persisted numbers. The button-layout settings probably save a fractional size to PlayerPrefs. A value written as text under de-DE and read back would have the same round-trip problem. That path probably needs the invariant culture on both the write and the read side. The int.Parse calls, such as Lv_max, are not affected by the decimal separator.

For tests, I set CurrentCulture to de-DE and restore it in a finally block. I then start a classic match with lei and assert that his speed reads as 4.6 from his file. I also assert that the first red minion's y reads as 0.8 through changeStringtoFloat. A second test, also under de-DE, types 90.5 as a button size, saves, restarts, and checks that the size comes back as 90.5 and the position is unchanged.